The upload-score, leaderboard and gift buttons currently live on the `hint2` panel, not on the results screen shown after a loss. A player who has just lost should see these Google Play buttons next to the restart button on the counting/results menu. From there they can upload a score, open the leaderboard or claim the gift.

Right now the scene builder creates UploadScoreBtn, LeaderBoardBtn and GiftBtn as children of hint2. That puts them next to the sound and music toggles, at x positions -250, 0 and 250 and y -520, each 120 by 100. Probably hint2 is not the panel on screen when a round ends. The counting menu slides in with the round number, the best score and the `restrart` button, so that is where these buttons belong.

The simplest fix is to leave the Btn calls as they are, with the same names, offsets and sizes, and give them `counting` as parent instead. I also create them after `restartResults`, since `counting` does not exist yet at the place they are made today. Their names stay the same, so anything that finds them by name should still work, though the listeners wired to them elsewhere need a look. A test should lose a round and wait until the counting menu's anchoredPosition reaches zero. It should then click each button and check that the upload and gift payouts happen only once, and that the leaderboard post reports the level.